The level controller's activate and deactivate actions call the fetched entity `product`, a name likely copied from elsewhere. The same leftover naming shows up in other controllers. Names should match what each object really is so readers aren't misled. Behaviour must not change.

In the level controller, the activate action loads an entity with `_levelService.GetById(id)` and names it `product`. It then sets `Active` to true, sets `ActiveDate` and `ActiveBy`, and passes it to `_levelService.Update`. The deactivate action does the same with `levelViewModel.ID` and sets `Active` to false. Both actions return `GridLevelPartial(active)` when the update succeeds. The name `product` has nothing to do with levels and probably came from copying another controller. I'll rename it to `level` in both actions and leave every call and assignment as it is.

This is a naming-only cleanup, so I'm not pulling the activate/deactivate logic into a shared helper, even though the pattern repeats across controllers. The same `product` leftover exists in the menu group controller, where it becomes `menuGroup`. The account controller has similarly misleading names. There, `menuIds` really holds group IDs, and a cookie variable is called `userInfo`. Since nothing changes at runtime, the existing activate/deactivate tests should pass unchanged. They still need to confirm that `Active`, `ActiveDate` and `ActiveBy` are set before `Update`.